The test-scenario sandbox window does not know which map it is testing. Checks that depend on the map, such as whether it is military, read stale or missing data. When the window opens from the main menu or from the editor, its stored settings should name the map under test. The territory toggle's lock for the stored AI level should also show correctly as soon as the window draws.

When the window opens, it takes sandboxGameSettings from ProjectRomeUser.me.testScenarioSandboxGameSettings and resets elevated rail and monuments to OFF. It never sets which scenario the settings refer to. IsMilitary reads the map from scenarioGameType and loadedScenario, so it probably sees whatever an earlier session left there, or nothing at all. I set scenarioGameType to ScenarioGame.Type.User and pick loadedScenario by mode. In MainMenu mode it is the user scenario looked up through ScenarioManager.GetUserScenario(param.scenarioFilename). Otherwise it is Game.instance.editorCurrentScenarioGame. The assignment sits before anything is drawn, so every Refresh call sees the right map. The lookup could come back null for a missing file, and what IsMilitary does with null still needs a look.

RefreshAll draws the rules but does not apply the territory lock that belongs to the stored AI level. I call RefreshTerritoryEnabled just after RefreshTerritory, so the toggle's enabled state matches the AI setting on first draw and not only after the AI is changed. A test should open the window in both modes and check the loaded scenario. It should also check that the territory toggle's enabled state follows a stored AI level right after opening.